The action banners register the scoring-card banner's drop zone under the trap drag target, not under the scoring-card one. As a result, cards picked to escape a trap such as Quagmire or Bear Trap land on the scoring banner rather than the trap popup, and scoring cards have no zone of their own. The trap popup should take trap drops, and the scoring banner should sit at the scoring-card target. The slip test that treats dropping a scoring card on the scoring banner during a trap as correct should go, and its file header should no longer list it.

In ActionBannerManager, the scoring-banner zone goes into m_DragTargetZones[8]. The DragManager header lists 8 as trap and 11 as scoring card, so this is an index mistake. Any option whose hint maps to the trap type ends up at the scoring banner. The slip test ScoringCardDroppedOnTheScoringBannerInATrapIsPlayed depends on exactly that. It turns the banner on during a "Discard a card to escape Quagmire" choice, drags Asia Scoring onto it, and expects PLAY_SCORING_CARD_FOR_TRAP and the scoring popup. That only passes because of the wrong slot, since the hint probably maps to the trap type. The test protects the bug, so I am deleting it, along with its now-unused EventSystems using and the mention in the file header. I am not rewriting it to expect the opposite result.

The fix is to put the scoring banner at index 11. I considered leaving the banner at 8 and changing how hints map to targets, but that would break what the header says each index means. Once the banner moves, something has to fill slot 8. The trap popup has its own drop zone, and the scene should hand that zone to the drag manager at E_DRAGTARGET_TRAP. The test scene setup in GameScene needs to do the same, and the DragManager header should say the scene fills the trap zone along with the banners and the crisis popup. I still need to check whether any other code writes to slot 8 or 11 and would overwrite these entries.

The special-events test for the trap popup currently picks the discard option directly and clears the popup by hand. It should now drag the offered card onto the popup's DropZone and assert that the popup closes by itself. That covers the real path: the zone at the trap slot accepts the drop, the option is taken, and the popup is cleared. A scoring-card drop during a trap should then go to the trap popup and not the banner. I am not adding a slip test for that case here.